Regenerating a static page from a template misbehaves when the output page already exists. The code that clears the old file's attributes checks a different path from the one it then writes to, so an existing read-only page is never reset and regeneration quietly fails. Also, if anything throws partway through, the template or output file can stay open, so later runs or edits hit locked files. Regeneration should overwrite the existing page reliably and release file handles on every path.

The method maps createPath to creatPath and the template path to templetPath. It reads the template through a StreamReader, runs the replacements, calls CreatFolder, and then builds a FileInfo from HttpContext.Current.Server.MapPath(createPath + TheFileName). That string joins the folder and name with no separator. File.Create, though, writes to creatPath + "/" + TheFileName. So unless createPath happens to end in a slash, the Exists check and the attribute reset (and probably the delete that follows) look at the wrong file. An existing read-only page then makes File.Create throw, and the catch (Exception) swallows the error. I'll build the FileInfo from the same creatPath + "/" + TheFileName that File.Create uses, so the check and the write always agree. I won't add a slash to the MapPath form, because keeping one expression for both is what stops them drifting apart again.

The reader and writer are closed by hand with Close and Dispose. Any exception between opening and closing skips those calls, and since the catch hides it, the handle leaks with nothing reported. Wrapping each in using closes the underlying FileStream on every path, and sb has to be declared outside the reader's block. Other helpers in this change get related cleanup for connections, mail and clients, though not through using. A test should pin down two things: that regenerating over an existing read-only output replaces its contents, and that the template file can be opened for writing right after a failed run.